The saliva effect prefab built in code puts its left and right landing markers only 1.5 units from the effect, and it never hands those markers to the effect component. As a result the monster's spit does not land where the monster spits from. The markers should sit at the real landing distance and be wired to the effect so the saliva hits the right spot.

Today the effect_saliva prefab gets its Spine object, then places the localLeft and localRight children at -1.5 and 1.5 on x. It stops there. The MonsterSalivaEffect component's localLeft and localRight fields are never assigned. The editor probably wired those in the scene, so the effect has nothing to read, and the 1.5 offset is too short anyway. The spit comes out 2.5 to 4 units away (more than deltaX - 0.5, with deltaX between 3 and 4), and the markers scale with the monster's depth of 0.7 to 1. That puts an unscaled 3.75 inside the range at both ends of the depth.

I'll assign both transforms onto the component and move them to ±3.75. I'll leave a comment recording where the number comes from so nobody shrinks it back to 1.5. I still need to check whether the component reads these fields in Awake, before the prefab code sets them. A test should spawn the saliva effect and check that it lands about 3 units from the monster on either side, at both ends of the depth.